In GamePageManager, the second voice-line set and its bookkeeping are named `sounds2`, `m_sound2Index` and `m_sound2Count`. These names say nothing about what the set is for. It is the praise set ("Pretty", "MyFavorite", "Cute" and so on) used for dress-up feedback. Anyone reading or extending the class has to trace the code to tell it apart from `sounds`. The names should state their purpose. Behaviour, the clip list and the play cadence must not change.

Right now the class keeps two parallel voice systems. One is `sounds` with `m_soundIndex`. The other is `sounds2` with `m_sound2Index` and `m_sound2Count`. The second set holds lines like "Pretty", "MyFavorite" and "Cute", which are compliments on dressing up. The method that uses it increments the counter, which starts at -1. It wraps the counter to 0 when it reaches 3, and plays only when the counter is 0, so a line plays on the first call and then on every third call. It picks a random index that differs from the last one and loads the clip from "InGame/" plus the name. I am renaming these to `dressSounds`, `m_dressSoundIndex` and `m_dressSoundCount`. This is a name change only: every comparison, the initial -1 values, the array contents and the Resources path stay the same.

`sounds2` is `protected`, so subclasses of this abstract class may read it. It cannot be set on scene objects in the Inspector, because Unity does not serialize a protected field that lacks [SerializeField]. I need to search derived page managers for references and update them, and probably check for serialized data tied to the old field name. Renaming a serialized field can drop values set in the Inspector, though here the default comes from the initializer. A test should pin the cadence: it plays on the first call, stays silent on the next two, plays again, and never plays the same clip twice in a row.